Opponents can't shoot at the player. When an opponent fires, the bullet spawn fails or the bullet flies in the wrong direction, so enemy fire never threatens the player. Opponent bullets should spawn at the firing point and travel straight toward the player.

Right now `Fire` stores the Player's `bulletPrefab` in `bullet`. It then calls `GetComponent<Player>()` on that prefab, which probably has no `Player` component, so the lookup likely returns null and instantiation breaks. The rotation is also wrong. `Quaternion.LookRotation(bullet.transform.position)` treats a world position as a direction, so the bullet points along the vector from the origin rather than toward the player. I'll keep `bullet` as the Player GameObject found by name, take `bulletPrefab` from its `Player` component, and aim with the player's position minus `tranforn.position`. That way `transform.forward * 10` sends it at the player.

These bullets are tagged "oppBullate". If they share the `Bullate` script, destroying them probably shouldn't reset the kill count. Restricting that reset to "bullate" needs a look alongside this change. A test should fire an opponent bullet and check that its forward direction points at the player.